The interface setters on our CAD data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException. The check is wrong. When CadContext is null, the setter throws a NullReferenceException instead of the intended exception. When a context exists but has no CommandScope, the write goes through silently. This affects every mirrored interface property across the data classes, including availability time, item number, unit id and the revision fields. The result is that writes outside a transaction are not caught. Every one of these setters should throw NoTransactionException whenever there is no context or no active command scope.

Each explicit interface setter in this class follows the same pattern. It first checks `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`, throws NoTransactionException if that holds, and otherwise writes the value and its `_iface...` mirror. The class has one such setter for each property: AvailabilityTime, CommonEventId, CreatedEmployeeId, CreatedTerminal, CreatedTime, InformationScope, IsActive, IsAutoQueryDisabled, ItemNumber, LockingTerminal, MonetaryValue, PropertyDesc, Remarks, RevisionEmployeeId, RevisionNumber, RevisionTerminal, RevisionTime, SerialNumber and UnitId.

The guard uses `&&`, and that is the bug. If CadContext is null, the left side is true, so the right side runs and dereferences null. The caller gets a NullReferenceException rather than NoTransactionException. If CadContext is not null, the left side is false and the right side never runs, so the guard never fires. A context with a null CommandScope therefore lets the write through. So the guard never does its job: in one case it crashes with the wrong exception, and in the other it lets the write through. The intended rule is to throw when there is no context or no scope, which means the operator must be `||`. With `||`, short-circuiting also protects the second operand, because CommandScope is only read once CadContext is known to be non-null.

I am changing only the operator in each guard and leaving everything else alone. One alternative the repetition suggests is pulling the check into a shared helper such as an EnsureTransaction method. That would be cleaner, but the same mistake appears in many classes and in several layouts. Some files have one-line ifs, some use braces, and some parenthesise each comparison. A one-character fix in each place keeps the change easy to review and the behaviour easy to verify. A shared helper can come later. I also do not want to turn the guard into a null-conditional form like `CadContext?.CommandScope == null`. It is equivalent, but it reads less like the other guards around it.

The edge cases are the three states of the context. If there is no context, the setter should throw NoTransactionException, not a NullReferenceException. If there is a context but no CommandScope, it should now throw, where before it wrote silently. If both are present, nothing changes: the public property and the `_iface` field are assigned as before. The second case is a real behaviour change for callers. Code that today writes through the interface with a context but no open scope will start failing. That code was relying on the bug, and I need to search the codebase for such call sites before releasing, probably in import paths, background jobs and test fixtures.

The same guard is copied across many data classes. These include classes with composite keys, Crew/Restriction style types, Destination/ItemNumber types and AgencyId/UnitId types. The bug is identical everywhere, so every copy gets the same correction. If any copy is missed, the guarantee becomes inconsistent across entity types. I will grep the whole project for `CadContext == null &&` and its parenthesised form, so the fix is complete beyond the files I am editing directly. Some nearby comments say NoTransactionException is raised only when this condition holds. They stay accurate once the condition itself is correct.

Tests should cover one representative setter, and ideally each setter through a shared parameterised test, under all three context states. With CadContext null, assert that NoTransactionException is thrown and that the stored value is unchanged. With a context but a null CommandScope, assert the same, since this is the case that currently passes through. With both present, assert that the value is stored and that reading it back through the interface returns it.